The constructor of the combined colour and theme resource dictionary is hard to read and easy to get wrong. Every brush and control theme is registered with one long line that repeats the deferred factory call, the target type and the parsing context. That leaves a real chance of pairing an entry with the wrong type or the wrong context when a brush or theme is added. I want each registration to be a short line naming only the key and its builder. The type and context should follow from whether the entry is a brush or a theme. Every entry must behave exactly as it does today.

The constructor builds two parsing contexts. It makes colorsContext for Colors.axaml, with ThemeResources.Singleton as its provider, and themeContext for Theme.axaml, with SingletonProvider.Singleton. Each sets this dictionary as its RootObject and pushes it as a parent. The plain colours, the opacity double and the BoundsToPathDataConverter are added directly. The fourteen brushes go through AddDeferred wrapping XamlIlRuntimeHelpers.DeferredTransformationFactoryV2<IBrush> with colorsContext. Today colorsContext is popped before themeContext is even created. The four control themes then get the same treatment with DeferredTransformationFactoryV2<ControlTheme> and themeContext, and themeContext is popped last.

The problem is only the repetition. In each of those eighteen lines only the key and the builder really vary. The generic argument and the context are fixed by the group the entry belongs to. A new brush registered with ControlTheme, or with themeContext, would compile and only fail or misbehave when the resource is first looked up. I plan two local functions, AddBrush and AddTheme. Each takes a key and a Func<IServiceProvider, object> builder. Each does the AddDeferred call with the right type and context, so every registration becomes one short line. I'm choosing local functions over private methods because they can capture the two context locals directly. That keeps the contexts from becoming fields that outlive the constructor's intent. I'll check that DeferredTransformationFactoryV2 really takes a Func<IServiceProvider, object>. I'll also check that every builder's Build method group converts to it. They are already passed to that factory, so this is probably fine.

To let both helpers close over fully set-up contexts, I'll create both contexts up front and push this dictionary onto each. Then I'll register everything, and pop both at the end. The risk here is the parent stack. A deferred entry is built on first use, and that build probably relies on what its context holds as parents when the factory is created. I'll confirm that in XamlIlRuntimeHelpers. If that holds, each context still holds this dictionary while its own entries are registered, so nothing changes for lookups. Moving colorsContext's pop after the theme registrations does not affect it, because nothing uses colorsContext in between. Creating themeContext earlier does not touch the brush entries either, since they never see it. I'll add a short comment saying both contexts hold this dictionary as root and parent during registration. That is the condition a later editor must not break by popping early.

Edge cases are few. The keys, builders and their order stay exactly as they were, including the four accent-opacity toolbar brushes and their comment. The direct Add calls for colours and the converter are left alone. Each dictionary instance gets its own contexts. The local functions capture the locals of that one constructor call, so there is no sharing between instances.

Nothing outside the constructor should need to change. No signatures move, and the helpers are invisible outside it. I'll still search the project for other places that build this dictionary the long way, so the pattern stays consistent.

A test should load the dictionary and resolve every brush key, checking that each gives a non-null IBrush. At least one should be a gradient whose stops come from the parsed colours, such as MediaPlayerBackgroundBrush. It should also resolve every theme key to a ControlTheme, and apply MediaPlayerSeekBar or MediaPlayerToolbarButton to a control to confirm the brushes they reference through the dictionary are found. That pins down both the type pairing and the parent context each entry sees.